The workflow service can run more than one workflow at once when `config.concurrent.workflow.count` is above one, but nothing checks that each concurrent workflow cleans up after itself. Each batch's output folder gets a `lock` file while its workflow runs. If two workflows finish side by side and only one lock is cleared, the other batch stays locked and can't be reused or rerun. I want a regression test showing that with two slots, both workflows start without queueing and both batches end up unlocked once they complete.

The existing tests in this fixture run workflows under a `HeldSynchronizationContext`. That lets completion callbacks be held back and then drained on demand, and they restore the previous context afterwards. They cover one workflow at a time. When `config.concurrent.workflow.count` allows two slots, both workflows hold a `lock` file in their own `OutputPath` at once. The risk is that lock tracking is keyed in a way that assumes a single running workflow, so the first completion closes the wrong lock or the second completion misses its own. I still need to look at how the service stores the lock handle for each workflow. Whatever that storage is, the behaviour I want pinned is that each workflow releases exactly its own batch lock.

I'm adding a test rather than changing the service, because the aim is to lock in this behaviour for the two-slot case. I'll build two workflows on separate batch folders, "batchA" and "batchB", with the same array type, config and CEL file. The CEL is a minimal Calvin file whose header names "Chip_1" and which has one empty data group, and the library holds a matching apt2 xml. That should get past setup, and the run then probably fails, which gives a definite terminal status of `WorkflowStatus.Error` without any real analysis tools.

The ordering is the important part. After both `StartWorkflow` calls, the second workflow must not be `Queued`; otherwise the test would only be checking sequential runs. Because completions are posted to the held context, I can spin until both lock files exist, which proves both batches are locked at the same moment. Then `RunUntil` drains the context until both workflows report `Error` and neither lock file remains. If a completion released the wrong lock, or only one lock, that condition never holds and the assert fails.

There is one edge case to handle. `_f.Config` is shared fixture state, so setting the concurrency to "2" would leak into other tests. The `finally` block restores the previous synchronization context and also resets the setting to "1". No other files need to change for this.